On devices set to cultures like German, the coin count on the ad-reward result popup is not drawn properly, because the number uses '.' as its group separator. Every reopening also leaves the old digit glyphs under the row, just hidden, and each setup makes a new copy of the audio clip. The count should draw correctly whatever the device's culture, and reopening the popup should not build up leftover objects.

The popup formats coins with ToString("N0"), which follows the current culture. Each character then picks a sprite: digits index sprites 0–9 and the separator takes the last one. Any other character makes int.Parse throw, and the catch leaves the row unfinished. Under de-DE the count comes out as "30.000", so the '.' breaks it. I could teach the loop to accept either separator, but the sprite set has a single comma glyph. Formatting with CultureInfo.InvariantCulture is simpler: the text always uses ',' and the existing mapping stays valid. The price views that share this digit scheme (OnceAgainPopupView, NotEnoughCoinsPopupView, StageProductPopupView, PopupLobbyShopController) need the same invariant ToString. The lobby shop's buy button should also do nothing until paymentTypeEntity has arrived.

Clones from earlier showings, from child index 1 up, are only deactivated, so they pile up under objLayerPoint. I'll Destroy them instead. Unity defers Destroy to the end of the frame, so childCount does not shrink during the loop. Child 0 stays as the hidden template. In the audio setup, Instantiate(audioClip) makes a new clip copy on every call. Assigning the shared asset directly avoids that.

The test should run under de-DE and check that shop, stage-offer and not-enough-coins prices read "9.99", "14.99" and "19.99". It should also check that the video reward's coins are drawn digit by digit, ideally with no stale glyph objects left under the row.